In SetListViewItemValue, the ListViewItem passed by reference is copied into a second local variable, item2. Most of the row is then filled through that copy, while Tag and the checked state are set on item itself. The method works, but anyone reading it has to check whether two different rows are involved. I want the method to work on the one item it receives, with no second name for it. Every cell, the first-cell text, the bank-detail cells and the user-name lookup must stay exactly as they are now.

Right now the method assigns `ListViewItem item2 = item;` and then does most of its work through item2. It clears SubItems, sets Text to userName, and adds the project code, pid, the two dates, workType, exStringB, totalPrice formatted "f2" and the paid/unpaid string. It also reads Text back as uname for the user lookup and appends the two bank cells built from ss1. Tag and the checked flag are set on item. ListViewItem is a reference type, so item2 and item point to the same object, and the alias does nothing except hide that. It also suggests a copy that doesn't exist. The `ref` parameter could let a caller's variable be reassigned, but the method never reassigns item, so the alias does not interact with that.

The fix is to drop item2 and use item throughout. I thought about the other direction, keeping the alias and renaming it, or removing `ref`. Removing `ref` changes the signature, and the callers still need checking, so I'll leave the signature alone and make this purely local. The odd pid block, where ToString is called before the try and again inside it, and the empty catch around the ss1 indexing are outside this task. I won't change them here, although they deserve a separate look.

Edge cases stay the same because the object being mutated is the same one. SubItems.Clear still resets the first cell before Text is set again. If ss1 has fewer than four fields, the ss1[3] access still throws before either Add, so neither bank cell appears. A test should fill an item from a ProState, with exIntH both 1 and not 1, and check Tag, Text, the sub-item order and values, and the payment text. It should also check both bank-cell cases, a full record and a short one, and the results should match the current behavior.